Two problems in job monitoring need fixing. First, when a job's past runs e-mailed an operator that has since been deleted, that job's history should still load in full, with the notified operator shown as empty. Second, if I pause refreshing while a refresh pass is in progress, the next pass still has to be held until I release the pause. Asking for a refresh during the pause should not start one. Both problems matter on real servers, where operators get removed and passes can be slow while another reader holds a job's history.

The job history code lets writers run without the lock. RefreshJobHistory, AddHistoricRecord and CalulateDailyAverage wait only 250 ms for m_editingHistory. If the wait times out they log a trace line, change the list anyway, and release the mutex only if they got it. AddHistoricRecord also checks for duplicates before it takes the lock at all. I am making writers wait until they hold the mutex, while readers keep the 250 ms wait. That choice decides how I can test pausing. Once a writer blocks behind a reader, a refresh pass can take a long time, and a pause request can arrive in the middle of it. Until now a writer never waited long, because it gave up after 250 ms and went ahead.

For the pause test, I want to register SQLDEV02 without starting loading. A side thread takes every job's m_editingHistory and holds them for 2 seconds, and it signals once it holds them all. Then I ask for a refresh now, spin until IsRefreshing is true, and pause with the call that waits. After that I record m_iRefreshCount and ask for a refresh again. After 1.5 seconds the server must still report paused and the count must not have moved. The finally block has to release the pause before StopLoading. Otherwise a refresh thread left paused could hang the teardown. I still need to check how the pause flag is handled, so that a pause requested during a pass is not cleared by the end of that same pass.

For the deleted operator, the fixture servers come from XML files in the folder named by SQLJM_SERVERS. I can copy SQLQA03_REPORTS.xml to a new server called ORPHANS. I drop the qa alias so the name does not clash, and add operatorEmailed="4" to every whole-job row, the ones with stepID 0. Operator 4 is probably not defined on that fixture. The "Reports snapshot" job should then still give three whole-job runs, each with an empty OperatorEmailed. The cause is probably the lookup from operator id to name failing or throwing on an unknown id. I still need to find it and make a missing operator come back as an empty string, instead of dropping the row or the whole history.

Other tests change with this work and cover JobHistory directly. While another thread holds the history for a second, a refresh must wait and must not change the list under that thread. LastExecutionEntry must still return the last whole-job run, and the daily average now keeps its fraction instead of using integer division. The settings test also starts covering a server loaded from a bare connection, which has no login of its own.